In the global constant dialog, rows typed into the grid's new-row line get no ID in the working copy of the definitions table. When the same name is typed twice into an empty list, both rows should be kept and the first OK should report the name as already used.

The working table m_globalDefinitionTmp declares its ID column as a plain int with no default. Rows loaded from the project carry their IDs, but a row the user types into the grid's new-row line is left with no ID. Whatever compares or saves these rows probably uses ID to tell them apart. Two typed rows with the same name then look alike to it, so the duplicate name is probably never reported. I will make the ID column AutoIncrement so it numbers new rows the way the project's table does. I prefer this to assigning IDs in the dialog's own row handlers, because the table then numbers rows on every path that adds one. I expect the DataTable to move its counter past the highest loaded ID so loaded and typed IDs do not collide, but that needs a look.

This fix alone is not enough on Mono. There, entering the grid does not start a new row, so the first name typed into an empty list lands in no row. The dialog has to handle grid Enter and set the current cell again to start that row. The test enters the grid and types "MAXLEN" and "8" twice through the cell edit boxes. It then presses OK and checks two things: exactly one message containing "MAXLEN is already used", and two rows kept in the working table.